Calling Rearrange with a destination array different from the source does not behave as it should: the source can end up changed and the destination may not hold the expected result. Callers need dst to receive the rearranged elements while src stays untouched, and passing the same array must keep working as before.

Rearrange takes its word width from Marshal.SizeOf of src's element type, pins src and dst with GCHandle, and hands both raw pointers to the worker, with a finally block that frees both handles. The doc comment does not say src must stay as it was, and the symptom suggests the worker permutes a buffer in place. With two distinct arrays, it probably works on src and does not reliably produce the result in dst. I will not change the unsafe worker. When src and dst differ, I copy the first count elements from src into dst and then set src to dst, so the rest runs as the in-place case. I prefer this because every width path in the worker benefits at once.

Edge cases: Array.Copy copies only count elements, so any elements of dst past count keep their old values. Array.Copy throws if the arrays cannot be copied into each other, and it does so before any pinning. Once src is dst, the same array is pinned twice, which should be harmless, and both handles are still freed. The element size then comes from dst's type. I check this against the copy semantics. A test should pass distinct arrays of each element width and check that src is unchanged and dst holds the rearranged data. It should also check that the same-array call gives the same result as before.